When the barcode scanner plugin reads a code, the result handler can fire more than once and runs off the UI thread. This can dispatch several plugin results for a single scan and touch the UI from a background thread. One scan should produce exactly one result, handled safely on the main thread.

Right now ZSP_OnScanResult1 runs straight on whatever thread ZXing raises OnScanResult from. It parses the result into a BarcodeResultjson and calls DispatchPluginResult, or dispatches an ERROR result in the catch. Nothing stops the scanner from analyzing further frames, and the handler stays subscribed. So a second decode that arrives quickly probably runs the same path again and sends a duplicate callback for the same CallbackId. The UI work done inside it is also not marshalled to the main thread.

My plan is to capture ZSP in a local and set IsAnalyzing to false at once, on the calling thread, so no more frames get decoded. Then I move the whole body into Device.BeginInvokeOnMainThread. Inside it I check that ZSP is still the same instance with ReferenceEquals. If so, I null out ZSP and unsubscribe ZSP_OnScanResult1 before parsing. A queued duplicate then finds ZSP already cleared and returns early. I prefer this to a plain boolean flag because it ties the guard to the scanner instance, so a later scan with a new ZSP is not blocked. Any code that assumes ZSP stays non-null after a scan still needs a look, as does where the scanner page gets closed. A test should fire OnScanResult twice in a row and assert that DispatchPluginResult runs only once, and that it runs on the main thread.